Resurrecting from the mission fail panel should be free the first time a player dies, as part of the tutorial, instead of always being paid on the server. The mission test should confirm that this first resurrection records that the player has died once.

The mission test kills the user and checks that the rescue rule's success is held back while the user is dead. It then presses m_resurrectBtn on MissionFailController, waits for user.alive, and expects missionSuccess to turn Free. Its comment says the resurrection is paid on the server, which fits a player who has already died. A new player meeting their first death should get this resurrection free through a tutorial. So the comment needs to say that, and the test needs to prove the tutorial step was taken, not just that the user came back to life.

Checking only user.alive would pass whether the revive was paid or free. I'll assert SystemManager.Instance.userInfo.tutorialDiedOnce after the revive, so the test pins that the first death went down the free tutorial path. The flag probably has to be set by the fail panel and kept in userInfo, and that code still needs a look. The free-versus-paid split should hang off this flag, so a second death would still charge.